The main window's logic (job documents, docking layout, custom UI panes, the menu and tool bar, users and roles) is tangled into the views and relies on our own in-house MVVM helpers. It should live in separate Prism-based view models, so the views only present and the logic can be tested without the UI.

This view file currently imports OBNELIN.Marker.GUI.Common.Mvvm, OBNELIN.Marker.GUI.Common.ExtensionMethods and OBNELIN.Marker.GUI.Main.Services. These probably serve only the logic I am moving into the new Prism BindableBase view models: the main view model, the toolbar view model, and the role and operation row view models. Once that logic is out, those imports are dead. I will drop them rather than keep them around, because stale imports hide which layer really depends on what. I still need to check that nothing left in the file uses an extension method from ExtensionMethods.

The file also imports OBNELIN.Marker.Job, OBNELIN.Marker.Job.Executor and OBNELIN.Marker.JobElement side by side. A bare JobElementExecutor probably resolves to more than one type across these namespaces. I will add an explicit alias that pins it to OBNELIN.Marker.Job.Executor.JobElementExecutor. That is narrower than removing a namespace import the rest of the file still needs. The check is mainly that the project builds without ambiguity errors and that job execution from the main view still uses the executor type.